When dragging to extend a table selection by cells or columns, the selection anchor is chosen by comparing the pointer's vertical position against the table's top edge. This makes the anchor wrong in some layouts. The anchor should follow where the pointer falls in the document text relative to the selected table range, so extending the selection reliably keeps the correct end fixed.

Today, for selections that are neither Row nor Table type, I take the cursor from the view point and read its y coordinate. If the table rectangle's origin y is less than that y, the anchor becomes a cursor at SelectedTableRange.start; otherwise it is one at SelectedTableRange.end. That mixes two coordinate systems: a geometric y against a text range whose two ends are what I actually choose between. Once the table's rectangle doesn't match how text order maps onto the screen, the y test can pick the wrong end, and the result is not tied to the range at all.

Instead I compare text positions: read getTextPos from the desired cursor and use start when SelectedTableRange.start <= pos, else end. The equality case belongs with start, matching "at or after". The comment needs the same update. A test should drag to positions before, exactly at, and after the range start and check which end stays anchored. The Row/Table branch is untouched.